Removing several filters from the controller at once only takes out one of them. The other filters stay in the toolbox's Filter tab and on the schematic, and inputs and outputs behave the same way. Every requested item should be removed from both places. Separately, a schematic that has just been loaded should count as unmodified, and an Undo right after loading should leave the loaded modules and comment as they were.

The removal routines for the Filter, Input and Output tabs walk the toolbox categories. When they find the matching tab, they drop its last item and call Doc.RemoveObjItem(ids[i]) a single time, because the body sits under an `if`. So however many ids the caller passes, only the first one goes. The comment already admits the assumption that there is at least one. I'll turn each guarded block into a loop that repeats once per id, and reword the comment to say the tab must hold at least as many items as ids has entries. I'm keeping the existing remove-last-item approach rather than searching for items by name, since the toolbox order matches the order in which modules are dropped. I still need to check that `i` advances and that the loop ends once every id is handled. Otherwise a `while` on the tab text will spin forever or index past ids.

To test it, I'll drop Filter2 and Filter3 and call RemoveFilterFromCtrl(2). The 2 is probably a count. The test should leave only Filter0 and Filter1 in the tab and an empty document. For loading, the test should assert IsModified is false after Load, then call Undo and check that the module IDs, name and comment are unchanged. That pins down that loading leaves nothing on the undo stack that could revert the loaded content.